In level layouts, an arrow trap's trace currently stops at the first bad root in its path, so a root cannot be shot. Arrows should pass over bad roots and kill them, continuing past them, so designers can place roots in an arrow's line.

The layout parser lays arrow traces from an arrow trap along its direction over empty floor and over every letter listed in ARROW_PASSES. Today that set is "BOMDa", which the doc comment describes as boxes, barrels, movable circuits and doors. A bad root isn't in the set, so the trace ends at the first root, the same way it ends at any other tile. That blocks the gameplay we want, where an arrow kills a root. The fix is to add the root's letter, 'r', to ARROW_PASSES, and to update the header comment listing the arrow keyword so the documentation matches.

I'm keeping the trace code itself as it is, because the string is clearly the single place that controls what an arrow passes over. Whether the root actually dies when the arrow arrives is probably handled in runtime code, and I still need to check that. A test should lay out an arrow pointed at a root with empty cells beyond it. It should assert that the trace reaches the root, continues past it, and still stops at the next non-passable tile or at the grid's edge.